In networked matches with the KenshinH character, animation-state and hit-sound RPCs pile up. The owner sends the animation state every frame as a buffered call, and every client sends the hit sound on each "danh" hit, so the sound plays once per client per hit. Late joiners replay a huge backlog, and hit sounds should play once.

Right now the owner calls the Aniim RPC with PhotonTargets.AllBuffered from the per-frame update. Every frame's animation snapshot goes into the room buffer, and a player who joins later replays all of them. Only the latest state matters, and the next frame's send overwrites it anyway, so buffering adds nothing but backlog. I'll send Aniim with PhotonTargets.All. The isMine guard around it stays as it is. Mauu stays AllBuffered. I'm not touching it here, though it probably deserves a look for the same reason.

In the "danh" trigger handler, AudiDau goes AllBuffered from whichever client detects the collision. Every client simulates the hit, so the sound gets broadcast once per client and is also buffered. I'll make only the owner send it, with All. Everyone still hears it exactly once. The hurt flags and knockback are still set on every client. A test should check that a single hit plays one sound per client, and that a late joiner does not replay past sounds or old animation frames.